The Android localization class imports System.Globalization but also declares an alias, LangCultureInfo, that points to the same CultureInfo type. The duplicate name makes readers wonder whether a second culture type is involved. The class should use the ordinary CultureInfo name throughout, and how it resolves cultures should stay exactly as it is.

The file already has a using for System.Globalization, and it refers to CultureNotFoundException unqualified. It also declares LangCultureInfo as an alias for System.Globalization.CultureInfo. That alias appears in the return type of GetCurrentCultureInfo and in the three constructions inside it: the mapped netLanguage tag, the fallback code from ToDotnetFallbackLanguage, and the final "en". Such an alias is usually there to avoid a clash with another type named CultureInfo. I can't settle from this file alone whether some other namespace brought into scope here exposes one. I still need to check that, and that the shared interface's return type is System.Globalization.CultureInfo, before relying on the plain name.

If nothing clashes, I'll drop the alias and write CultureInfo directly. The type is identical, so the method's signature still satisfies the interface. The three-step try/catch fallback stays untouched, and so does the assignment to Thread.CurrentThread.CurrentUICulture. No other file needs a change. A test only needs to confirm that the project still builds and that an unknown locale still falls back to "en", which it will since the logic is unchanged.